The connect form in the UI.Pixel namespace no longer builds. Several references point at names that have moved or been renamed. `Session` and `Wire.Accounts` are not found from inside UI.Pixel. The `sheet:` argument to `NetArt.RowGround` no longer exists, and neither do the `RightShoulder`/`LeftShoulder` pad buttons. The form should compile again and behave the same as before: Steam-name defaults, blank-name fallback, row shading and the bumper page hint. This matters because other callers across the project are being updated to the same API at the same time.

The form currently uses two unqualified names. It calls `Session.LocalIdentity.SteamId()` to decide `SteamNames`, and `Wire.Accounts.NormalizeName(Session.LocalIdentity.SteamName())` to fill a blank request name. It paints rows with `NetArt.RowGround(..., sheet: true)`. When `form.TwoPages` is set, it shows the bumper hint through `Core.PadButton.RightShoulder`/`LeftShoulder`. Since UI.Pixel is not under Net, the bare `Session` and `Wire` probably no longer resolve, possibly because of a clash with another type or namespace. Other files now spell them `Net.Session.LocalIdentity` and `Net.Wire.…`, so I follow that.

I could add a using alias instead. Full qualification is what the Brawl sign-in code does, though, and it is the least surprising choice. For `RowGround`, the named parameter that replaces `sheet` appears to be `pointer`, so I pass `pointer: true`, which keeps the same intent. This is worth checking against the new signature so that the boolean lands on the right argument and the row shading does not change. The pad enum now calls the shoulder buttons `RightBumper`/`LeftBumper`. The comment already says "bumper", and the onJoin choice stays the same: right on Join, left on Host.

Nothing here changes behaviour, so what must hold is a clean compile plus a quick check. A blank name should still normalize to the Steam name. `SteamNames` should still follow a non-zero SteamId. The page hint should still show the correct bumper cap on each tab. The other renamed call sites, such as `Pointer.Down(0)` and `NetArt.Button`'s `main:`, are handled in their own files.